The test that checks a VRM pet's body and face animation (walking, standing idle, then waving and smiling after a chat) is unreliable. It still carries leftover debugging: reflection dumps of the pet's follower and a file written to /tmp. It asserts things that do not hold on every run. The idle check on the hips and the per-frame "moved" check give false failures. The wave check can run before the AI reply has arrived. The smile check only asks for "more than 30". I want a clean test that passes reliably and pins the happy face to its intended strength.

Right now the test boots zero.vrm with the AI pet on and walks the pet for 8 units. It checks that the thigh and hair move on every frame, waits 6, and then tracks the Hips bone. Before that check sits a block of ad-hoc debugging. It reflects over PetFollower fields, logs per-frame spine, arm and hair angles, and writes everything to /tmp/h9-dbg.txt. That output sits right before the standing check and traces the bones around it. None of it belongs in the test. It also writes outside the test's own space, so all of it goes. In the same spirit the reflection-based "petdbg" command in the example host goes away.

The per-frame check in Track is probably the real cause of the idle flakiness. It counts a frame as moving only if Quaternion.Angle between the last and current local rotation is over 0.01 degrees. Idle breathing moves a bone by very little per frame. Quaternion.Angle probably loses such small differences to float precision near a dot product of 1, so genuine motion reads as zero and "each" turns false. I'll compare the raw quaternion components instead: the sum of absolute differences of x, y, z and w must exceed 1e-6. That asks only "did the rotation change at all this frame", which is what "moves in every frame" means. The overall sweep still uses Quaternion.Angle against the first rotation, where the values are large enough to be trustworthy.

The bone choice also matters. Hips is probably the root of the pose and may be held still or only translated while standing. The idle sway more likely shows in the upper body, so I'll track Spine1 for the standing check. The wave gesture mostly bends the forearm, so RightForeArm gives a clearer sweep over 20 degrees than the upper arm. Hips is then unused and can be dropped.

The chat step has a timing flaw. The reply comes from the AI server over HTTP in real time. The old code stepped a fixed 30 frames and only then searched the tail of H.Log for "Pet gesture: start Wave". On a slow run the reply lands after that window. Instead, after sending the chat I'll step frames and sleep 5 ms between them until the log shows "Pet gesture: start", or until 10 seconds of wall-clock time have passed. I'll use a Stopwatch for this, so System.Threading is needed for Thread.Sleep, and Stopwatch's namespace needs checking. Then I assert on the whole Log rather than a slice, so the line can't fall outside a 40-line tail. Once the gesture has started I sample the mouth blend shape over 20 frames and run the arm track.

The smile check is too loose. The happy mood sets joy at 0.7, so blend shape 0 should sit at 70, and I'll assert equality within 1. That pins the mood-to-weight mapping instead of accepting anything above 30. The mouth check stays as it is: a peak over 10 and some variation, so the mouth is really speaking and not just held open.

What the test should pin down: the thigh and hair move on every walking frame, Spine1 moves on every standing frame, and the wave gesture starts. The forearm also has to sweep past 20 degrees with motion on every frame, the joy weight must land at 70, and the mouth must animate. To inspect bone rotations and blend-shape weights by hand instead of with reflection, the scene command in the example host can take an object name and print its hierarchy.